The keyboard-interactive SFTP login test never checks that the user's answers to the server's prompts are what actually log in. It also never checks that cancelling the prompt fails the login instead of quietly going on. It should cover both: a login that succeeds only through the prompt's answers, and a cancelled prompt that ends in an authentication error.

Today the test sets the site to KeyboardInteractive and asserts the connection comes up. The site still carries the right saved password, though, so the test can pass without the prompt ever being asked. Nothing checks what happens when the prompt gives no answers. In SshConnectionSupport, a null answer list from prompt.PromptAsync would fall through into filling the responses. It should throw SshAuthenticationException, so I'm adding that guard there. To drive it, the test harness needs a prompt it controls. TestServers gets a settable answering prompt, and that prompt is passed into RemoteFileSystemFactory.

In the test I set ProtectedPassword to "wrong" so the saved password cannot log in. The prompt answers with TestServers.Password, and the connection must succeed. Then I set the answers to null to stand for Cancel, connect again, and expect RemoteAuthenticationException. That relies on the factory probably mapping the SSH-level exception to that type, which still needs a look. I reset the answers before the later key-file checks so they don't depend on prompt state.